GetCollectionOf and GetSetOf crash with a NullReferenceException when the parameter key exists but its stored value is null. They should report it through the same error as a missing or wrong-typed parameter, so callers get a consistent, meaningful failure.

Right now both extension methods call TryGetValue on activity.Params and then call value.GetType() on whatever comes back. When the key is present but mapped to null, TryGetValue still returns true, so GetType() throws a NullReferenceException. The existing comments in both methods already flag this risk. The intended behaviour for a parameter that is absent or not the expected generic shape is to fall through to the method's error path further down. A null value should follow that same path instead of escaping as an unrelated exception.

The smallest fix is to add a value != null check to each TryGetValue condition, before GetType() is reached. I'm not adding a separate null-specific error, because callers probably already handle the existing one. I'll update the comments to say that a null value falls through to the error. Tests should store a key with a null value, call each method, and check that the normal error comes back rather than a NullReferenceException.